Several nested helpers and shared utilities in MainWindow have short names that say nothing: a handler class `oh` holding a field `czt`, a class `ot`, and static helpers `ajc` and `ajd`. It is unclear what each one is for, so anyone working on the media list drag, the sample playback, the text dialog checks or the export timing display has to trace every call first. These pieces should carry names and comments that describe their role. The drag, playback, validation and time display must keep working exactly as they do now.

The nested class `oh` handles the media list in the asset browser. `MediaMouseMove` starts a drag of the selected item's source once the pointer is at least 6 units from the press point. It drops the pending press when the left button is released, and it starts nothing while the window is busy or nothing is selected. `SoundPreviewEnded`, `SoundPreviewClosed` and `SoundPreviewFailed` stop the sample, and the failure case also writes a status message. Each of these reaches the window through a field named `czt`, and `SoundPreviewHandlers` holds an `oh` and calls `preview.czt.StopSoundPreview()`. No part of this says what the class or field is.

I am renaming the class to `AssetBrowserHandlers` and the field to `window`, and adding a summary to the class. The class is partial. Its `czt` and `mediaDown` fields are probably declared in another part, so I am declaring `window` and `mediaDown` in this part, next to the code that uses them, with a comment on `mediaDown`: it holds the press point and is null when no drag may start. The other part then needs a look, and any remaining declarations of those fields have to go, or the partial class will declare them twice. Every place that creates the handler and sets its window field also has to switch to the new name. I could have added comments and kept the short names, but each later reader would still have to map `czt` to the window, so renaming is the better fix.

`ajc` is the number parser behind the text dialog checks. A size is accepted only from 17 to 625 percent. An entered duration must lie in (0, 604800] seconds, and the fill dialog falls back to 5 seconds when the value is missing or out of range. `ajd` formats seconds for the export timing line, both for elapsed time and for remaining time. I am renaming them to `TryParseNumber` and `FormatDuration`. They are static members of MainWindow, so their definitions and any other callers in other MainWindow files have to be renamed as well. The compiler will catch any I miss. `ot`, which holds a clip and an `ExportSources` group, becomes `AnimatedLayerProgressHandler`, which fits what the name says it tracks. Its construction sites also need the new name.

Behaviour must not change. The 6-unit threshold stays, and `mediaDown` is still cleared before `DoDragDrop`, so moves during the blocking drag cannot start a second one. The drag format, the `Move` effect, the failure message text and the numeric bounds all stay the same. `OpenClicked` still stops the running sample before it invokes the open action.

This runs alongside wider work in other MainWindow files, such as the export dialog moving its state into a session object and the capture setup and text fill dialog being assembled into their own types. My renames have to fit with those, especially wherever these handlers are wired up.

Tests should pin down behaviour, not names. A drag does not start below 6 units, nor when busy or with no selection, and releasing the button clears the pending press. A size of 17 and 625 is accepted, while 16.9 and 625.1 are rejected. A duration of 0 is rejected and 604800 is accepted, and the fill preview falls back to 5 when the value cannot be parsed. The elapsed and remaining time text stays in the same format as before.